In the spawn-height helper, the locals that hold `Renderer` components are named as if they were colliders, and the comments talk about colliders too. This misleads readers into thinking physics bounds are used. Rename them so the code reads truthfully, with no change in behaviour.

The helper gathers `GetComponent<Renderer>()` for each object into a list called `colliders`. It then loops over it with a variable named `collider` and reads `bounds.ClosestPoint` and `bounds.max.y` to find the terrain block nearest on x to `spawnPosition`, setting `maxY` from that block's top plus one. The comment "Get end of collider on the x axis" repeats the wrong idea. The logic itself is fine. Only the naming is misleading, and someone could "fix" it by switching to `Collider` bounds, which would be a different behaviour change.

I'm renaming the list to `renderers` and the loop variable to `renderer`, and updating the comment to match. The null check, the `closestX` comparison and the `+ 1` offset stay untouched. It is worth checking that the local `renderer` doesn't shadow any accessible member of the same name in this class. If it does, I'll pick another name. Because this is purely a rename, existing spawn-height tests, if any, should pass unchanged. No new test is needed beyond confirming the same `maxY` for a known layout.